Several UI test classes each carry their own private copy of the same helpers for switching the workbook's Offline Mode, pressing a key, and tapping a tile. The copies can drift apart. The test files should share one definition of each helper so every test drives the screens the same way.

The transaction-screen tests keep a private SetOffline that opens frmWorkbook, clicks miOfflineMode if its Checked state differs from the wanted value, and pumps for 100 ms. The ship, receive and status/flag/audit tests have the same copy. The status tests also keep their own Tap, which first asserts that the tile's "Disabled" cover is hidden, and a Press that posts key-down and key-up through XplatUI's PostMessage. The service/compliance tests have another copy of Press. I am moving SetOffline and Press into TestHost as public members and folding the cover check into TestHost.Tap, so every test tap on a tile whose name ends in "Enabled" now fails if its "Disabled" cover is visible.

In this file, deleting the private SetOffline means calls resolve to the module's version. Nothing here needs the System.Reflection import, so that goes too. Other tests that tap tiles could now hit the covered-tile assertion, and I still need to check them.